The PDF xref chain walker quietly stops when a /Prev entry points back at a cross-reference section it has already visited. It never reports this. That cyclic chain should be flagged as a loop violation so validation results show the malformed structure. Separately, summing the /W widths of an xref stream should not overflow.

At present the walker keeps a visited set and a prevQueue stack. When it reads a section's /Prev, it pushes the previous offset only if visited does not already contain it. When visited does contain it, nothing happens and that branch just ends, which is what the comment describes. PDF_XREF_CHAIN_LOOP is only raised when visited.Add fails at pop time, and that only covers an offset that was pushed twice before its first visit. The common cycle, a /Prev pointing back to an earlier section, is never reported. I'll add an else branch that reports PDF_XREF_CHAIN_LOOP with the previous offset, using the same message shape as the existing check. I still won't push the offset, so the walk still ends. The comment needs updating to match.

I'll also compute entrySize as a long sum. Today it is int widths.Sum(), which can overflow on hostile /W values: it throws an OverflowException instead of reaching the <= 0 check. Downstream uses of entrySize probably need a look for int assumptions. Tests should cover a two-section /Prev cycle producing exactly one loop violation, a self-referencing /Prev, and huge /W widths.